On the phone time clock, editing the clock-in time of a shift does not work properly. A clock-in later than the clock-out should be refused with the message "Clock out must be after clock in.", and a valid earlier clock-in should be saved with the total hours recalculated.

The phone test already drives the edit flow for clock-out: tap Edit, tap Clock out, answer a time, type a reason into reasonForChangeEditor, tap Done, then wait for "Total hours / 2:00". Clock-in is the weaker side. Validation probably checks ordering only when the clock-out changes, so a clock-in after the clock-out gets past it. An edited clock-in also probably fails to persist or to update the total. I'll put the ordering check in one shared place that both edits go through, rather than writing a second copy for clock-in. The message should read "Clock out must be after clock in." either way.

The test goes on from the current state, with the shift edited to end at 19:00. Answering 20:00 for clock-in must show the error straight away. Tapping Clock in again, answering 18:00, giving a reason and tapping Done must then show "Clock in / 6:00 PM" and "Total hours / 1:00". That pins down that a valid clock-in is kept after an invalid try, and that the total is recalculated.